The modulus operation gives wrong answers: for example, 5 mod 3 should be 2, but the calculator returns the IEEE-style remainder, which rounds the quotient to the nearest integer and so can give a negative result. Separately, a keypad of the MiniMath kind does not appear to get the Math1 key layout, so pressing keys such as x² on it is not reliable. Both should behave like the main math keys, and tests in the math test class should lock this in.

The MOD routine in DimensionalMath sets its result with Math.IEEERemainder(a.CurrentValue, b.CurrentValue). That function rounds a/b to the nearest integer before subtracting. For 5 and 3, 5/3 rounds to 2, so it returns 5 − 6 = −1 where a user expects 2. I am switching to C#'s % operator, which truncates. Its result takes the sign of the dividend, which probably matches what a calculator user expects when the dividend is negative. The unit and fraction handling earlier in MOD stays as it is.

For the keypad, CalcImageKeypad only builds an image for the kinds it lists. KeypadIndex.MiniMath is probably not among them, so no image is made for it. The simplest fix is to let MiniMath share the Math1 case. It is the same 203-wide layout, with x² and the other keys in the same places, so no second drawing routine is needed. While I am in that code, I also dispose the old kpImage and kpPressed bitmaps before they are replaced.

The tests need to pin down both fixes. MathMod builds two DimensionalValues in the default unit and checks that MOD(5, 3).CurrentValue is exactly 2.0. MathMiniMathKey builds a MiniMath keypad inside a Panel 203 wide. It routes KeypadKeyPressed to the main form's ImageKeypadKeyPressed handler, so the press takes the real path. It then enters 2, presses KeySquare, and expects "4.0000 DEC". The panel is created in a using block so that the control is disposed after each run. Both helpers need the Valsara.Advantage and Valsara.Advantage.Controls namespaces imported.